The CRC16 routine leaves out the first byte of the buffer, so two inputs that differ only in byte 0 give the same checksum. Every byte of the nine-entry buffer should count in the CRC, so the result matches what the receiving side computes and changes in byte 0 are caught.

Right now the loop over bytebuf starts at index 1 and runs to bytebuf.Length - 1. Byte 0 never gets XORed into Hicrc and never goes through the inner shift loop over j. The comment above the loop even records this, so it is not hidden, but it is wrong for a CRC over the whole message. The fix is to start the loop at 0 and reword the comment so it says bytes 0 to 8 are processed. I keep the high/low init at &HFF and the bit loop exactly as they are, so the only change is which bytes get included.

Checksums this routine has produced will change, so anything stored or compared against the old values probably needs a look. The same goes for a peer that might have copied the skip. The behaviour of treating shorter input as zeros stays the same. A test should pin a known nine-byte vector to its expected CRC, and it should check that changing only byte 0 changes the result.